The method that builds the list of options for a required test uses a local list named `saalret`. The name is unclear and says nothing about what the list holds. Give it a descriptive name so the method is easier to read. Behaviour must not change.

Today the method fills a hashtable `ht` and then builds a List<ItemComboStr>. It adds a "Sin esta prueba" entry with value "0". Then it adds one "Prueba obligatoria, convalida con: …" entry for each key in `ht`. Last it adds "No convalida con ningun otro permiso" with value `sCar`, and it returns the list. The only problem is the variable name `saalret`, which is unclear. The same cleanup is happening in sibling forms across the maestras, where names like `i`, `d`, `FA` and `ptelEmpresa` become `id`, `dal`, `frm` and `idPlataforma`.

I'm renaming the list to `opciones`, because it holds the combo's options. The rename is local to this method, so no caller or other file has to change. The item order, labels and values must stay exactly the same. A check should therefore confirm that the combo still shows the same entries, in the same order, with the same values as before.